When a Word document goes through the pandoc conversion route, much of what the other route keeps is lost. Aside and details paragraphs marked with the user's begin and end tags are not recognised, ruby annotations disappear together with their base text, and paragraph alignment and caption paragraphs are dropped. Headings in custom styles come out as plain paragraphs, and the user's paragraph-style and character-style class mappings are ignored. Text colours (when "include text colors" is on) and Word's Strong and Emphasis styles are lost as well. The pandoc route should keep all of these, so that the EPUB is the same whichever route the user picks.

At present, the pandoc preparation step works on the OpenXML body. It marks page numbers when asked, optionally deletes the Word table of contents, and then hands the document to pandoc. Pandoc only understands what it maps itself. It drops w:ruby along with the base text. It ignores w:jc justification. It treats any style not named "heading N" (or based on one) as an ordinary paragraph. It knows nothing of our settings such as tagAsideBegin, MapParaStyleToParaClass, MapCharStyleToSpanClass or IncludeTextColors. So the information has to be written into the document as literal text before pandoc sees it.

I will put plain-text markers into the body so that pandoc passes them through as text. The forms I use are @@aside@@, @@details@@, @@@center@@@, @@@CAPTION@@@, @@[HeadingN]@@, {![class="..."}!}, and the ruby form @@rubycontent@@…@@rubybase@@…@@. The later processing of the converted output probably already turns these into HTML, since they match the marker vocabulary used elsewhere. I still need to check that each one is handled on the pandoc path. Working in the docx means I get exact style ids, the basedOn chain and justification. Re-reading the docx after conversion and matching paragraphs to output would be fragile.

Order matters. Asides and details go first because they rewrite the whole paragraph through ReplaceTextInPara, which would wipe out runs inserted by the paragraph marking. Ruby comes next. Paragraph marks follow, and each one becomes its own run: it goes after pPr for the leading marker and is appended at the end for the trailing one. Run marks come last and use the existing InsertTag, with a span for a mapped character class, a span for a colour class, and strong-w2e or emphasis-w2e for the Strong and Emphasis styles. All of this happens after page marking and before the TOC deletion.

For headings, a style only needs wrapping when pandoc would miss it. I take the level from ParaStyleID by matching "|id|". Then I walk the basedOn chain, bounded at ten steps so a cyclic chain cannot loop forever. If any style in the chain is named heading 1–9, ignoring case, pandoc already makes it a heading and I return 0. The caption, Strong and Emphasis styles are looked up by name without regard to case, because their ids vary with the document's language. Style mappings are "name=class" pairs separated by semicolons, and pairs that are malformed or name an unknown style are skipped.

Edge cases matter here. An empty aside or details setting must never match, since every string starts with "". Paragraphs with no runs get no markers. Start and End justification count as left and right. A colour of "auto" is skipped. Each colour rule is added to addColorsToCSS only once, by checking whether ".color-xxx " is already there. Style comparisons use a non-empty check, so that unstyled runs never match a missing style.

Tests should pin down several things. A centred paragraph yields @@@center@@@ before its text. A ruby keeps both its annotation and its base. A caption-style paragraph ends with @@@CAPTION@@@. A custom heading style based on Normal is wrapped, while one based on "heading 2" is not. Mapped paragraph and character styles carry their classes. Two runs of the same colour produce one CSS rule. Aside and details markers work, and an empty tag setting changes nothing.